When I pick a mutants folder in the TestWizard, the target directory should become the folder's parent. That only works for backslash paths. On Mono/Linux, where paths use forward slashes, the parent comes out wrong, so the wizard can't be used there. Both separator styles should work.

Right now the folder-browser handler splits SelectedPath on '\\' only. It then rejoins every segment except the last with a hard-coded "\\". On a Unix path like "/home/u/Mutants" there is no backslash, so the split returns a single element. The loop runs from i = 0 to Length - 2, which is no iterations, and the parent ends up empty. My fix is to split on both '\\' and '/' and to rejoin with Path.DirectorySeparatorChar. That gives a native path on each platform.

I could use Path.GetDirectoryName, which the split-and-join logic seems to reimplement. But that changes how trailing separators and root paths are handled, so I'm keeping the existing loop and behaviour. One edge case: a leading "/" makes the first segment empty. Rejoining still produces "/home/u", because the separator goes before every segment after the first. A Windows drive path now rejoins with the platform separator, which is still '\\' on Windows.

The solution-path setter and the target joining in the hypothesis code have the same backslash assumption, so they need the same treatment. The new runtime test with temp directories should check that a real "/"-separated path ends up with the right parent.